The local variable in the Save override that holds the child entities is named "lassies", which says nothing about its purpose. It should get a name that says it holds the dependent children to re-save after the parent, so the method reads clearly.

Save collects every child through GetAllChildren<BusinessEntity>() into a set when the entity is not new and NoChildUpdate is false. It iterates over a copy of that set, and for Asms2PropertySet children it drops those without a default name. After base.Save() it walks the remaining entries and marks a property as changed so their own Save is not skipped. The variable carrying all of this is called "lassies", which is unclear and hides that it is the set of dependents that get saved after the parent. That makes the logic harder to follow for anyone maintaining it.

I rename it to "dependents" and do nothing else: the copy iteration, the Remove call, the null check and the post-save loop stay as they are. It is a local, so nothing outside the method refers to it. Behaviour does not change, so no new test is needed. It is enough that the project still compiles and that existing Save tests still pass.